Deleting a batch of measure classifications through the classification repository actually hits the measures resource, so it can delete the measures themselves instead of just their classification rows. Bulk delete should remove only the classification links and leave the measures untouched.

Today MedidaClasifRepository sets EndPointBorrarLista to "generico/medidas/deletelist" and EndPointListabyCP to "generico/medidas/findMedidasByCP". Only EndPointLista points at "generico/medidasclasif". So Borrar with a list of MedidasClasif posts to the measures delete-list endpoint, and the class comment even admits it. I'll point both endpoints at the medidasclasif resource: "generico/medidasclasif/deletelist" and "generico/medidasclasif/findMedidasClasifByCP". I'll drop the comment that documented the quirk. Whether the server exposes findMedidasClasifByCP under that exact name still needs a check.

The test should pin down the real consequence, not just the endpoint string. I insert a measure with MEID 6571 and one classification row referencing it with iddiccionario also 6571, so an id mix-up could hit either table. Then I call Borrar with that classification. I assert MEDIDASCLASIF has zero rows for IDMEDIDA 6571 and MEDIDAS still has exactly one row for MEID 6571.